The settings menu mixes up the two volume settings. The effects slider's value gets saved as the music volume, the music slider is never saved, and reopening settings does not restore what the player chose. Music and effects volume should each be saved separately and shown again on both sliders whenever the settings menu opens.

Right now Start seeds musicVolume and sfxVolume with 1 on first run, but it calls Load only inside those first-run branches. Load puts musicVolume onto VolumeSlider, which is really the effects slider. Save writes VolumeSlider.value into musicVolume, and MusicSlider is never read or written. So after a session the stored musicVolume holds the effects value, and a later visit to settings never restores anything. I will call Load once at the end of Start, after both defaults are seeded. Load will put musicVolume onto MusicSlider and sfxVolume onto VolumeSlider, and Save will write both keys from their own sliders.

There is an ordering trap here. Setting a slider's value probably fires its change callback, which may end in Save. If I set MusicSlider first, Save could overwrite sfxVolume with VolumeSlider's stale value before I read it. So Load reads sfxVolume into a local first and only then sets the sliders. The menu test should check three things: after changing volumes, PlayerPrefs holds -20 for music and -10 for effects, those values survive a scene reload and reopening settings, and MusicSlider and VolumeSlider show -20 and -10.